SharePlayerData exposes one value under many duplicate alias properties, such as CurrentStamina for Stamina, and callers use these aliases inconsistently. The aliases are to be retired so that every caller, including the stage-clear stamina reward in SwipeBattle, reads the canonical property. Behaviour must not change.

SharePlayerData has a cluster of alias properties: CurrentStamina, playerStamina, wSp, ability, user_code and many more. They all forward to the canonical getters Stamina, Jewel, PlayerId and so on. These aliases are being removed, so any caller still using one will stop compiling. In SwipeBattle, the clear-reward path reads player_data.CurrentStamina twice. The first read computes the clamped stamina passed to SetStamina. The second builds the "現在のスタミナ" message. Both must switch to Stamina. Because CurrentStamina simply returns Stamina, the values are identical, and I don't want to add a fresh wrapper.

The clamp to 0..999 stays as it is. So does the message behaviour, which still shows the full StaminaQuantity even when part of it is lost to the cap. I'll also keep the message read after SetStamina, so it reflects the clamped value. Other callers, including the GUI town screens, probably need the same treatment, and I should search the project for each removed alias. A test should check that a reward pushing stamina past 999 stores 999 and that the displayed current value matches it.